In the members (sócios) report screen, the search results grid does not reliably show the status icon in its first column, and name searches are not covered. Searching by name, even with a trailing space in the criteria, should find the one matching member, and the "Nome Consumidor" column should show the plain name.

Today `FillDataGridNovo` fills the grid through `FillDataGrid` and then only acts if the grid has a column named "situacao". In that case it inserts an extra unbound image column at position 0. It then maps the first letter of each row's situação to an image using "LDCI" and writes each image straight into the cell. Unbound cell values like these are probably lost when the grid re-sorts or rebinds. The extra column also shifts every position, and queries without a "situacao" column get no icon at all.

I want the first column of the query itself to hold the image index. I will rewrite that value in each `DataRow` of the bound `DataTable` to the matching image, using the last image when the index is too high. Then I replace column 0 with a `DataGridViewImageColumn` bound to the same `DataPropertyName`. I still need to check that the table column can hold an Image, and that the sócios query selects an index as its first column. In the test, I will search by name with a trailing space, expect "1 registro encontrado", and look up the "Nome Consumidor" column by its header rather than by position.